In the payment-terms due-date calculation, the local that holds the terms' day count is called `date`. It is an integer count of days, or in one case a day of the month, and never a date. This reads badly next to `dateOccurred` and `endOfTheMonthDate`, and it invites mistakes whenever someone touches the month-end arithmetic. Please give it a name that says what it holds, so the switch over `TermsPaymentType` is easier to follow and review. Every terms type must keep returning exactly the due dates it returns now.

The method copies `numberOfDays` into a local named `date` and then works on that local in every branch of the switch except the default. The net-style types (DayOfMonth, WithinPeriod, NetPayable) add it straight to `dateOccurred`. OfCurrentMonth treats it as a day of the month: 0 maps to `endOfTheMonthDate`, a value below `dateOccurred.Day` counts forward from the month-end, and a value above `thisMonthNumberOfDays` is capped before it is turned into an offset from the transaction day. OfFollowingMonth counts from the month-end with no cap and replaces 0 by `nextMonthNumberOfDays`. FollowingMonth does the same but also caps at `nextMonthNumberOfDays`. Calling an int `date` among real `DateTime` values is the only problem here. It makes `endOfTheMonthDate.AddDays(date)` look like adding two dates.

I'm renaming the local to `days` and keeping it, not dropping it and working on the parameter directly. The local is reassigned in the capping branches, and leaving `numberOfDays` untouched keeps the original input available and readable. A name like `dayOfMonth` would suit only the OfCurrentMonth branch. `days` fits everywhere, because in the other branches the value really is a count added with `AddDays`. The comments already speak of "the day count", so `days` matches them.

Nothing else has to change. The comparisons, the caps and the zero substitutions stay exactly as they are, and only the identifier differs. The local is declared inside this method, so no other code should refer to it, though a quick build confirms that. Existing tests on these terms types should pass unchanged. If coverage is thin, the examples in the comments make good cases to pin down: from 15 Mar under OfCurrentMonth, 0, 10, 20 and 40 give the month-end, 10 Apr, 20 Mar and 31 Mar. From 31 Mar, OfFollowingMonth with 0 gives 30 Apr, and FollowingMonth with 45 gives 30 Apr.